Callers of Future<A> have two gaps. A future that maps to an Option cannot be narrowed to only its Some results. An already-completed future cannot be made through the generic type itself. Subscription-checking code needs both so it can build futures without wrapping and unwrapping by hand.

Today Future<A> has unfulfilled, map and onComplete, but nothing that drops results. When a mapping step produces Option<B>, the caller gets a Future<Option<B>> and has to unwrap it at every use site. I want collect: it builds a new Future<B>, registers onComplete on the source, and completes only when mapper returns Some. That follows the shape of map, and iterating the Option with foreach completes the future once at most. In the None case the result never completes. That is intended, and it needs a comment, because anyone waiting on it will hang.

I also add a static successful(A) on the generic type that forwards to Future.successful, next to unfulfilled, so generic code can write Future<A>.successful(a). Tests should check three things: collect completes with b when mapper returns Some(b), it stays incomplete with value None when mapper returns None, and successful returns an already-completed future.